Parts of the shared code in Ralrilor.Common are hard to read. Locals have names like t, i, b, rnew, susp and key that say nothing about what they hold. A method name misspells "occurrence", and a field misspells "indices". One local carries an underscore prefix, so it looks like a field. The text-parsing routine builds a TextHarvester that nothing ever uses. I want these cleaned up so the suffix-tree and statistics code reads plainly and is easier to review and change. Behaviour, outputs and stored data must stay exactly the same.

The suffix-tree code walks a sequence node down its first branch at each step. At each level it searches the current root node's Branches for one whose RootIndex matches. The check that a sequence is already present, the occurrence increment and AddToTree all repeat the same loop shape. In each of them, the found node sits in a local called t and the foreach variable is i; the two that keep a flag hold it in rnew or found, while the occurrence increment has no flag. Nothing in these names says what they hold, and i reads like an integer counter when it is really a SuffixTreeNode. I will call them match, found and branch wherever they appear, so the three loops read the same and the search intent is obvious.

IncOccurence misspells "occurrence". It has no access modifier, so it is private to its class, and the only caller I know of is the one in the parsing loop that picks between it and AddToTree when pos > 1. I will rename the method and that call together. It is probably worth searching the project for other uses before committing, in case the class is partial. In the else branch of that loop, the local _sequenceRoot uses the underscore convention the class keeps for fields like _root, _nodes and _rootNodes. That makes it look like shared state when it is only a temporary, so it becomes sequenceRoot. There is no existing field of that name to clash with, since the field-style name already had its own declaration in that block.

The text-parsing method creates thServiceTH as a new TextHarvester and never touches it again. I will remove that line. Before I do, I need to check that the TextHarvester constructor has no side effects the rest of the method quietly depends on, such as registering with a loader or initialising shared state. If it is a plain constructor, dropping the line changes nothing except an allocation.

I am doing the same kind of cleanup in the neighbouring statistics classes, because leaving them half-done would be odd. In the two Remove methods, i and b become prevCount and result. The deserialisers read a count into a local named countOccure, which becomes countOccur to match GetCountOccur. In the negative-statistics accumulator, key holds a normalised value and not a key, so it becomes normed. GetMorphologyLanguages builds its list in susp through a throwaway local a; I collapse that into a single result list. In the IDF computation, the second (double) cast is redundant because the numerator is already double, so the int denominator is promoted anyway and the result is the same. In MorphoCollection, the field _indeces becomes _indices across every use, including the stream constructor that sets it to null. That field is marked NonSerialized, so the rename should not affect serialised data. Any reflection or other files that name the field still need a quick search.

I am deliberately not restructuring the three near-identical tree-walking loops into one helper, even though they invite it. Folding them together would alter control flow slightly, for example the break after AddBranch and the Counter++ inside the search. I want this change to be purely a rename so it is trivially reviewable. Any merge can come separately.

Since nothing should change in behaviour, the useful test runs the suffix-tree builder over a fixed input text with a given combination size. It then asserts the resulting node structure, RootIndex values and Counter values, including repeated sequences that go through the increment path. It should also round-trip the statistics readers, to confirm the countOccur and countDocuments fields still land in the right slots and that the IDF values are unchanged.